The order-cart rule test no longer lines up with how validation results are built elsewhere. The rest of the code now makes a validation result by attaching the error it carries, and an empty result stands for success. The test still passes a validity flag and an error separately. The test should build its results the same way, so it compiles and keeps checking the same cart-message mapping for each kind of order error.

OrderValidationErrorsLeadToTheirCartMessages builds every ValidationResult(Of OrderErrors) with a two-argument constructor: (True, Nothing) for the passing case and (False, errors) for the failing ones. Newer code, such as the voucher path in OrderTicketDomainService, builds results with a parameterless constructor and sets ValidationError through an object initializer. So the test should do the same. Validity should then come from whether an error is present, not from a separate flag. I still need to confirm that ValidationResult really works out IsValid that way. If it does, a bare New ValidationResult(Of OrderErrors)() must count as valid, and GetOrderCartUrlFromOrderValidationResult must still return Nothing for it. I could keep a convenience constructor on the type just for this test. That would leave two ways to build the same thing, and one of them could claim "valid" while also carrying an error, so I would rather match the initializer style.

The assertions themselves stay as they are, because they are what the test pins down. PaymentStarted together with OrderModifiedElsewhere still gives cartMessage=2, which keeps the precedence between those two flags. CanOnlyOrderItemsForSingleCinema with the second argument False gives cartMessage=3&visLang=2. OrderModifiedElsewhere alone gives cartMessage=5. The TicketingUrls.Pages setup at the start also stays. Other tests that build ValidationResult with the old constructor probably need the same treatment, so I'll search for them.